The shop tests cover hero buying but not the trail (tail) tab. Nothing checks that buying a trail with diamonds works end to end. That means the server record gets the item, the user's equipped tail is set, the diamond count drops in both the record and the upper bar, the new-function popup names the trail, and the preview opens with the right name. Please add a lobby test for this flow. The existing hero-shop test also sometimes clicks before the shop's loading request has finished, so it should wait until no request is pending.

The existing hero-shop test clicks "btnShop" and then waits only until "HeroGrid/15001/BtnBuy" is active. It attaches the engine error list as the failure message. The button can become active while the shop's request through URRestClient is still on its way. The wait panel is probably still up at that point, so a following click can land on it or race the response. The fix is to also wait for the wait panel to be closed. I'll check that through SparkSingleton<UIManager>.Instance.getMenu("WaitPanel") returning null. I'll put this in a small static helper next to Floating, since the new test needs the same guard. Waiting on the panel is better than adding sleeps or polling a network flag, because the panel is what blocks input.

The new test opens the shop and waits for the same idle condition. It then switches to "TrailShop", waits for "buyBtn" and clicks it. The purchase is done when a NewFunctionMenu is open and UserData.Instance.tail is 13101. Checking both avoids asserting on a menu that is still filling in. The popup's mName should read "星光尾迹". After "btnOK" I wait for "hasSelectBtn", which shows the trail as worn.

Then I pin down server and client state together. lobby.Record.tail and UserData.Instance.tail must both be 13101. The record's diamond count must be 70, and the upper bar's TxtDiamond text must be "70". The record must hold item 13101 with a count above zero. I use "above zero" rather than an exact count, because the starting inventory might already have some. The 70 assumes the lobby fixture's starting diamonds and the trail price. I should confirm those against the fixture before relying on them.

Last, clicking "btnPreview" should open a TailPreViewMenu whose mTailName is "星光尾迹". This checks that the preview reads the same trail data as the popup. The hero test's later diamond check keeps its error-list message. I am only changing its first wait.